The moderation tests never cover the sound library. A moderator can open it, add a new sound, pick an audio file from the device, name the artist, cut an extract and save. None of that is checked, so a broken upload, a lost extract or a missing file on the server would go unnoticed. I want a test that runs this whole path and confirms what lands in the database and on the server. Separately, the "leave private" moderation test compares the state against a bare literal, "9". It should check against the meaning the app gives that state.

The moderation test class already drives screens through helpers. `Disposer<T>` hooks `Lecteur.Disposition` so a screen can be wired as it is laid out, `Modele` supplies prefab models, and `Moderation(partie)` enters moderation. The private-animation test ends by reading the `etatModeration` field of the `anim_automate` row as text and comparing it with "9". That ties the test to one encoding. I would rather parse the row into an `AnimationAutomate` with `JsonUtility.FromJson`, call `recupEtat()`, and compare the result with `AnimationAutomate.ETAT_MOD_PRIVE_PAR_PELRADEX`. The test then states what it means and follows the app if the storage changes.

For the sound library, the screen is `OM_BibliothequeSons`. It holds a `BibliothequeSon` whose `BS_editeurSon` relies on several collaborators: a `DiffuseurSonAppli`, a question display, the jukebox link, a date chooser, a modal dialog and a loading popup. These are probably serialized references that the test player does not fill by itself. The afficheur models can come from `Modele` as the other tests do. The behaviours, though, need to be live instances. A small helper, `Copie<T>`, instantiates the Resources prefab named after the component type and returns that component. It keeps the wiring to one line each. I assume the prefabs really carry those type names. If one does not, `Resources.Load` returns null and `Copie` fails on `Instantiate`, and that needs a look per type. The dialog and popup are shared between the library and the editor, so I assign the same instances to both.

The flow itself goes like this. I seed an existing `DonneeSon` ("Douce France") and a question, then open the screen through `clicBibliothequeSon`. Next I click to add a sound, type the name "La Mer" and validate it. For the file choice, I point `FileBrowser.cheminChoisi` at a 2048-byte file written under `Partie.dossier` and call `clicRechercherSurDevice`. Loading probably runs in a coroutine, so I let two frames pass with `Lecteur.Frames(2)`. After that I fill in the artist, add an extract, set its name and its start and end seconds, and save.

Then I need a wait condition. I wait on the table as the test reads it holding exactly one row, and on the dialog text starting with "La donnée son est bien enregistrée". The dialog check proves the save finished and not merely that it started. How the seeded "Douce France" row relates to that count still needs a look. If the wait never ends, that is where to start.

The assertions pin down the important parts. The saved `DonneeSon` lists its extracts as "Son complet" followed by "Refrain", which also confirms that index 1 of `listAfficheurExtrait` is the one I edited. Its second extract ends at 45. Its `nomServeur` starts with "lamer". The file exists under `DossierFichiers` in `Sons/BibliothequeSon`. Finally, the list shows two `BS_afficheurSon` entries, the seeded sound plus the new one. Parsing the row with `Json.Objet` into `DonneeSon` mirrors the new assertion in the private-moderation test.

State leaking between tests matters here, because the app keeps statics such as `DonneeSon.listPreCharge` until it quits. The statics reset now lives in `Partie.CommeAuDemarrage` rather than in one test class, and it clears that list among many others and restores the culture. This test should therefore start clean, as long as that reset runs before it.